Single clicks cannot be told apart as their own kind of interaction in the presenter's InteractionType flags. Features that gate or record interactions by this enum have no bit for a plain single click. A distinct flag is wanted for it, and it must still count as part of "every interaction" wherever the All mask is used.

InteractionType is a [Flags] enum over long. Its single bits currently run from 1L << 0 up to SupportMenu at 1L << 58. All is defined as (1L << 59) - 1, which sets exactly bits 0 to 58. The doc comments say outright that a new bit must take the next free position and that All has to grow with it; otherwise the new value falls outside All. So I add SingleClick at 1L << 59 and raise All to (1L << 60) - 1. I also update both comments so they name 59 as the last bit and 60 as the one that would be missed next.

I keep the range-based All rather than switching it to an explicit OR of every member. That matches how the enum is already written, and a long still has room for this bit.

A test should check two things: that All & SingleClick equals SingleClick, and that SingleClick does not overlap any existing single bit. The composite masks such as EnableElementsContextMenu and DummyInteractionItems stay unchanged. Whether any of them should include single clicks still needs a look where they are consumed.